The host's state dump leaves out too much to check play from a test or a console. For each penguin it gives position, team, type, fish and control. It does not give which way the penguin faces, whether it is sliding or dizzy, or where its minimap icon sits. The fish line has no minimap position either. Nothing reports what the camera follows. For UI objects, the dump gives no partial fill amount and no position or angle for the fish, king and wind-zone arrows. Tests for movement, AI and contacts need all of this to assert against.

Right now the UI line prints a name, active or inactive, "(image off)" when an Image is disabled, and the Text content. The penguin line in State prints team, type, position, fish, control and "hidden". The fish line prints position and holder. So a test that wants to know whether a penguin turned, slid or was stunned has to reach into the objects itself. The same goes for whether a cooldown mask is partly filled, or whether an edge arrow points the right way. The command output can't show any of it.

For the UI line, I'll add the fill amount, but only when an Image exists and its fillAmount is below 1. That way full images stay as they are now. The arrows are plain RectTransforms on GameController: arrow_fish, the oddly spelled arrrow_king, and arrow_windzone. I'll recognise them by reference, not by name. For those I print the anchored position and the z angle of the first child, since that child is probably the part that rotates. GameController.instance may be null outside a level, so that check guards the arrow test. Positions go through a small formatter that prints whole numbers with the invariant culture, matching the Inv formatting already used.

For penguins I add the yaw rounded to a whole degree, "sliding" from isSlide, and "dizzy" when dizzinessFx is active. The map icon is found by searching SmallMapItem components for the one whose target is the object. A linear FindObjectsOfType on each call is fine for a debug dump and avoids tracking icons anywhere else. If no icon exists the suffix is empty. I'll check that the fish's icon target really is the fish GameObject. Then a camera line goes out when Camera.main carries a CameraFollow, naming the followed penguin by index. I still need to check that CameraFollow.target's type works with players.IndexOf. A target outside the list would show as penguin -1.

Tests should pin a few things. A moved penguin reports the new facing. A dash shows "sliding". A stunned one shows "dizzy". The fish line carries a map position. The camera reports the controlled penguin. A UI line with a partial fill shows "fill" with two decimals, and a full image shows none.